In the method that saves a character animation set to the XML document, the local copy of the incoming set is named `set1`. That name says nothing about what the variable is for. Readers have to work out that it is the version of the set as it will be written, with spaces in the name replaced so the name can serve as an element name. Please give this variable a descriptive name so the method reads clearly next to the `set` parameter. The stored XML and the method's behaviour must stay exactly the same.

Right now the method builds a new CharacterAnimationSet called `set1`. It copies AnimationSetName from `set` with every space replaced by SPACEPARSED, and copies AnimationSetType. It also copies the AnimationFrameLocations reference, not its contents. It then uses that copy for everything. FindNode searches for the transformed name, CreateElement uses it as the element name, the AnimationSetType attribute is written from it, and the loops walk its frame lists to build comma-separated frame attributes. The only problem is readability. `set1` sits right next to `set` and looks like a numbered duplicate, so it hides the one thing that sets it apart: it holds the stored, space-escaped form.

I'm renaming it to `storedSet`, which says what it is, the set in the form it gets stored in the document. I'm not changing anything else. I considered dropping the copy and working with a local escaped-name string instead. That would change how the frame lists are reached and widen the change beyond a rename, so I'm leaving it. The shared frame-list reference also stays as it is, since the existing comment already points it out and nothing here writes to those lists. I'll keep the `lenght` spelling as well, because it has nothing to do with this rename.

Every use of `set1` inside the method has to change. That covers the name, type and frame-list assignments, the FindNode and CreateElement calls, the AddAttribute for AnimationSetType, the outer loop bound, the inner length read and the frame string conversion. The variable is local, so nothing outside the method should be affected, though a quick search for other `set1` references nearby is worth doing. A test should save a set whose name contains spaces and several frame arrays. It should then confirm that the element name uses SPACEPARSED, that the AnimationSetType attribute matches, and that frames come out as "0,1,2" style strings, the same as before the rename.